Nothing in the character tests covers the main character's job change. That flow opens from the member info screen and costs gold. I want a test that pins it down end to end. Declining the confirmation must leave the job as it is. Confirming must switch the job, charge the gold and show the change effect. The new job must still be there after the game runs again, so a regression here gets caught.

The test class already drives the game through helpers. CharRun.Lobby, CharRun.OpenMemberInfo, CharRun.PassGuide, CharRun.Yes and CharRun.Again carry the flow. GameRun.Tap, Find, IsOpen and RunUntil do the waiting on UI state. A nearby test checks a unit's level with VMUnitElement. The job change has nothing guarding it, so I will write a new test that reuses these helpers rather than call the job change logic directly. Going through the real UI is the point: the bt_job button, the JobChange set, the confirmation popup and the effect popup all have to work together.

The main starts as job 101001. I pick 101004, which is probably a melee job that is open at level 1, so I don't need to level the unit first. The cost should be the main's level times JOB_CHANGE_FACTOR, and I expect the gold to land at 900. That figure probably depends on the starting gold and the factor, and I still need to check both. The "no" path goes first. I tap CommonPopupManager's bt_no and assert the job is still 101001, so declining is proven to change nothing. Then I tap again and confirm. I wait for the job ID to change, check the gold, and wait for Popup_JobChangeEf. Last, I run CharRun.Again and read the main unit again, so the test shows the change persists and isn't only held in memory.